Two defects in how equipment data is resolved. First, when a method expression's parameters are filled in, a parameter name is also swapped inside longer names: for "a", the "ab" in "F(a,ab)" gets corrupted. Second, after a data item matches, the lookup keeps walking the remaining devices. Each parameter should replace only whole arguments, and the lookup should stop at the first match.

The substitution loop now calls method.Replace(param, value.ToString()). That swaps every occurrence of the text. A short parameter name that is a prefix or substring of another name therefore changes that other name too, and a formula with overlapping names resolves wrongly. My fix is to match the parameter only as a full argument: it must be preceded by "(" or "," (with optional whitespace) and followed by "," or ")". The name passes through Regex.Escape, so characters such as dots in it are matched literally. The replacement is supplied through a match evaluator, so "$" in the value is not read as a group reference. One edge case: a name used outside brackets is no longer substituted. That is a behaviour change I should probably check against existing method strings. Null values still leave the name in place.

In the search, the inner break exits only the data loop, and the group loop breaks on found. The device loop, though, runs on to its end. Breaking there as well stops the scan at the first match and makes the stale comment obsolete. Tests should pin down that "F(a,ab)" with a=1 becomes "F(1,ab)", that spaced arguments still substitute, and that the first matching device's data is returned.